The loft lookups (finding a loft's name, checking that a loft exists) build their SQL by pasting the loft number into the text and doubling apostrophes by hand. Other lookups elsewhere are built the same way. They should pass values as query parameters, like the inserts and updates already do, so every value is matched exactly as typed.

Right now Select_Lofts_Name and IsExists_Loft wrap the loft number in quotes inside the query string, after turning null into "" and replacing each ' with ''. This works only as long as every caller remembers the escaping. Some lookups elsewhere, such as the RingNo and SID selects in the pigeon forms, don't escape at all. GetSQLiteDataTable already accepts a Dictionary<string, object> of parameters, as SQLiteInsertUpdateDelete does with the pigeon and ring dictionaries, with keys written without the @. So I'll pass @LoftNo through a dictionary and drop the manual escaping. That needs a using for System.Collections.Generic. I'll keep the null-to-"" fallback and the LIMIT 1 so the results stay as they are.

The same fix goes into Select_Lofts_Country, IsExists_Code and the pigeon form queries. The NotThisPigeon override returns a raw SQL fragment and can't take a parameter. The form will instead keep the edited pigeon's autoinx and ring in fields (0 and null when adding) and compare against them. A test should check that a loft number containing an apostrophe still returns its name and counts as existing, and that a null loft number gives "" and false.